When the thor hammer chains, the primary target can take a second beam. If the target's own body sits on an enemy layer, it is found again by the nearby search. The chain should skip the primary target's own colliders, so the extra slots go to other enemies or towers.

Right now the primary target goes in slot 0. The hammer then calls Physics.OverlapSphere with a 30-unit radius around the target's position. Any collider on layer 15 or 22 is added while targets.Count < 3, and layer-15 enemies that say they are in a tower are skipped. Nothing stops the target's own colliders from matching. A target whose body, or a child object, is on layer 15 is therefore added a second time and wastes one of the limited chain slots.

I'll add to the count guard a check that the collider's transform is not a child of target. IsChildOf is true for the target itself as well as its descendants, so it covers both cases. I'll also extend the comment. A test should set the primary target's body to layer 15 and assert that the chain order is still Enemy, OtherInput, Tower, with no duplicate entry.